When a belt's wearer unhooks their own rope, the host handles it exactly like any other unhook. It should be treated as its own case. Separately, the check that skips a returned belt item already worn or stored again should read the item's equipped state the same way it reads equipping.

Today the wearer's unhook request, once validated, calls BeltRope.Unhook(belt, "unhooked by its wearer") with only a belt and a reason. Unhook is gaining a third boolean, so every caller has to pick a value. Here I pass false because the wearer asked for this themselves. My guess is the flag controls a step that only fits unhooks the wearer did not start, but I still need to read Unhook's new body to confirm what false turns off. The other Unhook callers each need their own deliberate choice too, not a blanket default.

In the returned-item coroutine, the leave-alone test mixes equippable.IsEquipped() with the isEquipping field. I switch to the isEquipped field so both states come from the same kind of source and the check does not depend on whatever extra logic the method may carry.

A test should cover three things:
- A wearer's unhook clears the rope and takes the false path.
- A returned item that is equipped again is left untouched.
- A returned item that is equipping is left untouched.